After buying a card in the store, the particle effect and card sound sometimes match the wrong rarity. The purchase response refreshes the store slots, and the effect then follows whatever card now sits in the slot rather than the card just bought. The feedback should reflect the purchased card's rarity.

In the purchase success handler, the code copies deck and balance from the response, calls UpdateProducts, and then reads the rarity from LocalGameData.StoreData.CardSlots[this.slotIndex].CardModel. That rarity picks the particle prefab and the card sound. By then the store data has been replaced from the server response, so the slot may hold a different card. The effect then plays for that card, not the one the player paid for. According to the comment I'm adding, UpdateProducts also sets this.cardModel to each slot's card in turn, so this.cardModel can't be trusted after the call either.

The fix is to capture (int)this.cardModel.rarity before calling UpdateProducts. At that point cardModel still refers to the purchased card. The position is still read from actionCards[slotIndex] after the refresh, and I'm leaving that as it is. A test should buy a card whose slot is refilled with a card of a different rarity, and check that the prefab and sound index match the purchased card.